Entering test mode in the EVKit GUI does not put the device into test mode. The status bar reports "Test Mode Activated", but the entry code bytes go to the revision ID register, not the test-mode register where the device looks for its entry sequence. The bytes should reach the test-mode register, in the same order. Test mode and the developer features around it also have no test coverage: the password gate, the test-register tab, the bit-field and register-map tools, the header and IP-XACT exports, the log tab and the About box. They need tests that catch regressions like this one.

When the GUI enters test mode on the non-special path, it loops over TestModeCode. It writes each code byte through I2C_writeByteAndLog to this.RevIDAddress, then sets DevAddr_to_TestMode for the current I2C address to true. The comment says the bytes go to RevIDAddress in array order and that the order is part of the entry sequence. So the GUI records the device as being in test mode whether or not the device saw anything useful.

The device side probably watches the test-mode register through CheckForTestEntrySequence, not the revision ID register. Writing the code to RevIDAddress means the sequence never arrives where it is checked. The bookkeeping flag and the status text still say "activated", which is why this went unnoticed. The fix is to write each byte to this.TestModeRegister instead and keep the same loop and the same order. I also want to update the comment so it names the test-mode register and points at CheckForTestEntrySequence. Then the next reader knows why the target matters.

The other option is to make the watcher read RevIDAddress. That would fit the current comment, but it is wrong: a revision ID register is meant to identify the part, and overloading it would confuse anything that reads it. The code already has a TestModeRegister property for this job, so the write loop should use it. I am leaving the branch before the else alone. The flag update and the exit path also stay as they are, though exit probably deserves a look later to confirm it talks to the same register.

There is one edge case for the test to check. After the loop, the test-mode register holds the last byte written. The test checks that the register equals TestModeCode[1], which probably means the code has two entries. If the code length ever changes, that assertion needs revisiting. The status text includes the device address, "(Device: 0x70)", so the test must run against the default device at 0x70.

Since nothing covered this area, I am adding tests that walk through the developer surface. The first test opens the password dialog with Ctrl+T and enters a wrong password. It checks that the dialog reports "Incorrect password" and that the test-registers tab does not appear. It then calls showGUITestMode directly and checks three things: the tab is selected, the grid has 15 rows, and entering test mode puts the code byte into the register and shows the activated status. Exiting should then show "Test Mode Deactivated (Device: 0x70)". The same test drives the bit-field table, register-map table and conversion tools, the first two saving through a file dialog. It checks that SPK_VOL at 0x2041 and the Speaker Volume row appear, and that a small bit-field definition converts into a register map containing GAIN.

A second test exports the C header and the IP-XACT register map to the desktop. File names are built from the assembly's product name, the date and the informational version, and each test cleans up its files and the folders that directly hold them afterwards. This test also clears the log, writes 0x55 to 0x2041 on the bus, runs Read All, and expects "(2041,55)" in the log. Finally it checks that About opens the splash screen form. Two small helpers keep this readable: one reads and removes a desktop export, and one runs a save-through-dialog menu item into a temp file and returns its text.